The GUI hierarchy scripts keep their reference to the GUIHierarchyManager in a member called `uq`. The name says nothing about what it holds, so anyone reading the code that builds the waves-parameters window, the player window, the tool bar or the battle title has to look up what `uq` is before the calls on it make sense. The reference should have a clear, descriptive name wherever it is declared and used, including the comments that mention it. Every window and element must behave exactly as it does today.

In this window class, every child element comes from calls on `uq`. That covers the control wrapper, the play button wrapper and play button, the frequency button wrapper, each frequency button with its label, and, for every slider, its wrapper, its label wrappers, its left and right labels and the slider itself. They go through CreateGUIHierarchyElement, CreateGUIHierarchyButton, CreateGUIHierarchyLabel and CreateGUIHierarchySlider. SetManager takes a GUIHierarchyManager in `_manager`, stores it in `uq`, then calls the parameterless SetManager. So `uq` is the manager, but nothing in the name says so.

The fix is a plain rename of that member to `manager`, applied to every place that reads or writes it. SetManager assigns the argument to it directly. It is probably declared once in a shared base class and not in each window, because the player window, the tool bar and the battle title all use the same name. That matches the manager calls they make, including desiredSkinSize, skinSize, assetDatabase and SetupImage. I still need to find that declaration and rename it there, then rename every use in the subclasses. Anything left over fails to compile, so the compiler finds the stragglers for me.

Another option is to keep `uq` and add a `manager` property that returns it. That gives the same object two names, and new code would mix them. A full rename is cleaner, and the change is mechanical. I prefer it to any shim.

Edge cases come next. If the field is public or marked SerializeField, Unity stores it by name, and a rename drops any value set in the inspector or saved in prefabs and scenes. I need to check how it is declared. If it is serialized, keeping the stored value means either FormerlySerializedAs or confirming that SetManager always assigns it at runtime.

I also need to check that no subclass already has a member, local or parameter called `manager` that would hide the renamed field or clash with it. In SetManager the parameter is `_manager`, so that assignment is unambiguous. Comments have to follow the rename as well. The player window's InitializationRequirementsMet comment says initialization waits until `uq` is available, so it should name the new member, and its check becomes `manager != null`.

There is no change in behaviour to test, so the checks are about equivalence. The project has to compile with no remaining references to `uq`. The player window's InitializationRequirementsMet must still return false until SetManager has run and true after that, as long as it has not yet initialized. The waves-parameters window should still build the same child objects with the same names, for example "controlWrapper", "frequencyButton" plus the index, and the slider id plus "SliderWrapper". The battle title's font sizing should still subtract 8 times the manager's skinSize from the parent's size. If the field is serialized, I should also open an existing scene or prefab and confirm the reference survives the rename.